The simulated machine answers every command it runs with an "S<cmd>" status line, even for commands the drivers have no reply for, such as WM, DS, MR and GR. A real machine stays silent for those. The simulator should report only commands whose reply the drivers know, so that simulated runs behave like the hardware.

In the simulator's run loop, each kept command from the session is executed after its delay from SimulationDelays, and the default branch of the switch unconditionally emits "\x02S" plus the command text. Special cases like SDW have their own branches. So commands with no meaningful status reply still put an S-line on the wire. The drivers then have to parse a reply that maps to no known state, and the simulator diverges from the real machine.

I want to gate that default emit on whether the drivers recognise the reply. CmddeFiniens.ConvertReturnValueEnum on "S" + serialData returns ReturnValue.NoState for unknown replies, so I use that instead of hard-coding a list of silent commands. That keeps one source of truth as the ReturnValue enum grows. When nothing is emitted, sent stays at its prior value, and I need to check how the following `if (!sent)` treats that case so a silent command does not look like an aborted batch. The class doc comment also needs updating. A test should show that a known command still produces its S-line and that WM produces none, while TaskDone still arrives.